Arcs come out wrong after being reversed or mirrored. Swapping an arc's direction keeps its old rotation sense, and applying a reflection moves the endpoints but leaves the sense alone. The arc then sweeps the complementary path, which breaks nesting geometry that relies on arc shape.

Right now doSwapDirection runs after the base class has exchanged Begin and End. It recomputes Angle from the swapped ends but keeps Ccw as it was, so a reversed arc runs the other way around the circle. doApply moves Center and scales Radius but never touches Ccw or Angle. After a mirror, the transformed endpoints with an unchanged sense describe the complementary arc. Both fixes are the same idea. Toggle Ccw, recompute Angle with Point.AngleBetween from Begin - Center to End - Center, and subtract 2π when the arc is clockwise, as the existing swap code does after the angle. In doApply I only do this when tr.IsImproper(), since proper transformations keep the sense.

The contour's doCopyAt builds new ContourArc objects directly, so it has to flip Ccw too when the transform is inverse. Otherwise copying and applying would disagree. Tests should check that swapping twice gives back the original arc, that a mirrored arc covers the same points as the mirrored original, and that a rotation leaves Ccw unchanged.